This view model stores the UI mode and window state with full change-notification code, including equality guards and backing fields. Nothing appears to observe those notifications. They should become plain stored values so the class is easier to read and matches the cleanup across the other view models.

Today eUiMode and eWinState each have a private backing field and a setter that returns early if the value is unchanged and otherwise raises OnPropertyChanged. As far as I can tell, nothing binds to or listens for these two names. Before dropping the notifications, I still need to search the XAML and any PropertyChanged handlers for "eUiMode" and "eWinState". The same kind of properties in the other view models are becoming plain auto-properties, and I want this class to match. Keeping the fields and only deleting the OnPropertyChanged calls would leave the boilerplate with no purpose.

The one real edge case is the default. m_eWinState is explicitly initialised to WindowState.Normal, and Normal is the zero value of that enum, so an auto-property without an initialiser still starts as Normal. eUiMode already had no initialiser, so its default stays the same. A test should check that a new instance reports WindowState.Normal, and that assigned values read back unchanged for both properties.